The delete form ("Loeschen") still carries the designer's default control names: the delete button is called button1 and the instruction label is called label1. Its click handler is button1_Click, and the UI test has to look the button up by the string "button1". Nobody can tell from these names what the controls do, and they sit oddly beside the form's other controls, which already have descriptive names such as lbFragen, btnExit and btnBestaetigen. Please give the button and the label meaningful names that follow the same convention. Nothing about how the form looks or behaves should change.

The designer file for the Loeschen form declares lbFragen, button1, label1, btnExit, btnBestaetigen and lbAntworten. Every control except two follows the prefix convention: lb for list boxes and btn for buttons. button1 is the lime "löschen!" button at (355, 74), and its Click event goes to button1_Click. label1 is the bold instruction text "Bitte wählen Sie die zu löschende Frage aus!" at (7, 24). These names are left over from dragging controls onto the form. The code-behind handler, and the test that clicks the button by name, have taken them on as well.

I am renaming button1 to btnLoeschen and label1 to lblAnweisung. btnLoeschen matches btnExit and btnBestaetigen and describes what the button does. lblAnweisung ("instruction") describes the label's role, and the lbl prefix keeps it apart from the lb prefix used for list boxes. I thought about naming the button btnLoeschenAuswaehlen, or something else that shows it only stages the deletion while btnBestaetigen commits it. The code-behind comment says files are left alone until the deletion is confirmed. Still, the button's text is just "löschen!", and the shorter name matches that label.

In the designer, the rename has to be complete. That covers the construction lines in InitializeComponent, the property block, its comment header, the Name property, the Controls.Add calls and the field declarations at the bottom. The Name string matters most, because something looks the control up by that string at run time. The Controls.Add order must stay the same, lblAnweisung before btnLoeschen, so z-order and layout don't move. TabIndex 1 and 2, the fonts, sizes, colours, AutoSize and text all stay as they are.

The handler also gets a new name. The Click wiring now points at btnLoeschen_Click, so the method in the code-behind changes from button1_Click to btnLoeschen_Click, with the same signature and body. If I miss either side, the build breaks rather than failing silently, which is a useful check. I still need to search the project for any other mention of button1, label1 or button1_Click. For example, something might set label1.Text from code, or another form might reach into this one. I should also check that no .resx entry is keyed by the old names. This form sets no localizable resources here, so there probably isn't one, but it's worth confirming.

The test is the main runtime risk. It finds the button through a helper, Klick(loeschen, "button1"), which most likely resolves the control by its Name string or by field name through reflection. The compiler can't catch that string. I am changing it to "btnLoeschen" so it matches the new Name property. Nothing in the label's case should depend on its name in tests, but a quick search will confirm that.

For verification, the existing test already covers the right behaviour. It selects index 2 in the question list, clicks the delete button by its new name, confirms the deletion, and asserts the list drops to 15 items. If that passes with "btnLoeschen", the lookup name, the event wiring and the handler all line up. If I change the test string but forget the Name property in the designer, or the other way round, the lookup fails. That is the regression I want the test to catch. A quick manual open of the form should show the same layout and text as before.